Sorting items by numeric Description breaks when some descriptions aren't whole numbers that fit in 16 bits, such as "abc" or "40000". Any such pair compares as equal, so those items end up scattered with no defined place. The order should be consistent: numeric items first, in numeric order, then the rest in a stable text order.

Right now the comparer wraps both Convert.ToInt16 calls in one try block. If either description fails to convert, the catch returns 0. A non-numeric item then counts as equal to everything. That breaks transitivity: "1" < "2", yet "abc" equals both. The sort result depends on the input order and the algorithm, and a sort can even misbehave when the comparer is inconsistent like this. The cause is that a single failure collapses the outcome for the whole pair.

My plan is to convert each side on its own, through a small private helper that returns whether it succeeded. That gives three cases. If both convert, I compare them as Int16. If only one converts, the numeric one comes first. If neither converts, I compare them with string.CompareOrdinal. Ordinal comparison avoids culture effects and keeps the order total. I keep the exception-based conversion inside the helper so that exactly the same strings are accepted as before, rather than switching to Int16.TryParse, whose accepted formats may differ. Tests should check mixed lists ("3", "abc", "-1", "40000", "x"), the result is -1, 3, then "40000", "abc", "x" (ordinal), and that swapping x and y flips the sign. Null descriptions still go through Convert.ToInt16, so that case still needs a look.